The generated table model classes under the Model_1411001 tables namespace wrap every numeric literal in an explicit cast. SystemTypeId is written as (byte)167, MaxLength as (short)20 and IndexType as (byte)2, and this repeats for every column and index of every table. The casts add noise to files that people read and review to understand the expected schema. They also make regenerated output harder to compare. The wanted outcome is that these values appear as plain literals in every generated table, with each type id, length, nullability and index definition unchanged.

Each table class builds its schema in the constructor. It adds a ModelColumn per column, setting SystemTypeId, MaxLength and IsNullable, then adds index definitions with IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric value currently carries a cast: SystemTypeId and IndexType get (byte), and MaxLength gets (short). This includes the -1 used for a varchar(max) column such as OBSERVACIONES in one of the sibling tables. The trailing comments like //varchar, //int and //NonClustered already say what each type id and index type means, so the casts add nothing for the reader.

In C#, a constant int expression converts implicitly to byte or short when its value fits the target range. So the casts are not needed for compilation whether the properties are byte, short or something wider. Dropping them probably also leaves the model less tied to the exact storage types. If those properties are ever widened to int, the generated tables will not need another pass. I still need to check the current declarations on ModelColumn and the index type to confirm that nothing relies on the cast, such as an overload or an object-typed property.

I want to remove the casts rather than replace them with typed constants or enums. The comments already carry the meaning. Keeping the output as bare numbers next to those comments keeps every table uniform and the smallest edit. Introducing named type ids would touch the comparison logic as well as the tables, which is a larger change than this cleanup needs.

Then I check the edge cases. The values in use are type ids 167, 56, 106, 62 and 52, lengths from -1 up to 255, and index types 1 and 2. All of these fit in byte and short, so the implicit conversion applies. The -1 MaxLength is the important one, because a max-length column is matched by that value. It must stay -1 and not be changed or dropped. The 13-byte decimal and 8-byte float lengths that the comments rely on also stay as they are. A value that did not fit would be a compile error either way, so nothing goes from checked to silently truncated.

This is not limited to one file. Every generated table class in the namespace has the same pattern and needs the same treatment so the output stays consistent. The generator or template that emits these classes probably also writes the casts. It needs a look, so the next regeneration does not put them back. Any other model version namespaces built from the same template should probably follow as well.

For testing, the project must still build with no conversion errors. Schema comparison against a known database should report exactly the same differences as before. A focused test should build a table model and assert that SystemTypeId is 167 for a varchar column, that MaxLength is -1 for the max column and 20 for a varchar(20) column, and that the primary key index keeps IndexType 1 while the others keep 2.